The payment screen's event handlers in the nested PartnerPaymentsView class go through a row of one-line aliases with opaque names (ctd, cte, ctf, ctg, cth) instead of calling owner, LoadInvoiceSource, RefreshActs, RefreshInvoices and LoadPayments directly. The file header, the inline comments and the cancel handler in the sibling file also speak in those aliases. A reader has to look up each alias to follow the code. I want the handlers and their comments to use the real member names, with behaviour left exactly as it is, so the screen's flow can be read straight through.

At the top of PartnerPaymentsView there is a single line that declares five forwarding members. ctd returns owner. cte wraps LoadInvoiceSource. ctf calls RefreshActs, ctg calls RefreshInvoices, and cth wraps LoadPayments. Every handler below that line goes through them. InvoiceSelectionChanged and TabsSelectedIndexChanged call ctf. SyncRequested calls ctg. LoadDetail, History and both print handlers reach the repository through ctd.paymentRepository. Add and Edit await cte for the invoice candidates. After an accepted edit or a confirmation, the handlers call ctd.LoadData and then cth. The two reload handlers only await cth.

None of these aliases adds anything. Each is a bare expression-bodied forwarder with no argument transformation, no caching and no extra logic. Only the names are the problem. They say nothing, and the comments repeat them, so sentences like "skips ctf" or "await cth" mean nothing until you find the alias line. The fix is to remove the alias line and call the real members everywhere. I won't keep the aliases' shapes and rename them in place, because that would still leave a layer of indirection with no purpose. Inlining the calls removes the lookup step entirely.

Because each alias is an exact forwarder, replacing ctd with owner, cte() with LoadInvoiceSource(), ctf() with RefreshActs(), ctg() with RefreshInvoices() and cth() with LoadPayments() keeps evaluation order and await points the same. The checks the handlers depend on stay as they are. bindingInvoices still gates RefreshActs. Index 2 still returns before the grid moves. The detailRequest comparison and the current-row check still run after the Details await. Setting tabs.SelectedIndex = 1 still comes before LoadData so that TabsSelectedIndexChanged moves the grid first. The form.IsDisposed guards around the button re-enables don't change.

The aliases are members of the partial class, so removing them affects every partial file that uses them. The cancel handler in the other file calls ctd.paymentRepository.Cancel, ctd.LoadData and cth, each with ConfigureAwait(true). It has to switch to owner and LoadPayments in the same pass, or it won't compile once the alias line is gone. Its header comment also talks about "ctd's data" and "cth" and needs rewording. Other partial files may still reference these aliases, so I'll search the project for all five names before deleting the declaration line. The compiler will flag any I miss. cte and ctg only appear here as far as I can tell, but the search settles that.

Comments get the same treatment. The file header should name owner.paymentRepository, RefreshActs, owner.LoadData and LoadPayments. The InvoiceSelectionChanged and TabsSelectedIndexChanged comments should say RefreshActs. The summary on ReloadRequested and ReloadRequestedAlt should say they only await LoadPayments. I'll leave the wording otherwise unchanged so the comments keep describing the same behaviour.

Nothing changes at runtime, so there is no new behaviour to test. A clean build is the main check. The existing behaviour is still worth pinning down, though. Switching to tab 1 should place the grid in allActsTab and refresh the acts. Tab 2 should leave the grid where it is. Selection changes during invoice binding should not refresh acts. Confirm, Cancel and an accepted editor should each reload the owner's data and then the payments, in that order.